The code that builds the patient transfer form PDF (Formulir Transfer Pasien) is hard to read. Its helpers and locals have cryptic names: qa, qb and qc for the table-building helpers, and j_transfer and q for the fetched transfer records. Anyone reading the long checklist section has to jump to the helper definitions to learn what each call produces. Sibling PDF generators have similar opaque locals such as main, header and a misspelled tgllSep. The goal is descriptive names throughout, with the generated PDFs unchanged in content, layout and error behaviour.

Right now the transfer form generator fetches records with GetFormulirTransfer(caseId) into j_transfer. It throws "Data Formulir Transfer Pasien Not Found" when the result is null or empty, materialises it into q, and loops over q. It starts a new page whenever q.IndexOf(item) > 0. Inside the loop it fills the patient table through qa and the top table through qb. It then builds a four-column checklist table with dozens of qc(text, font, align) calls interleaved with CheckCell calls. The names carry no meaning. The doc comments on the helpers explain them: a "label : value" row of the patient table, two label/value pairs of the top table, and a bordered checklist cell aligned left or center. But the call sites give no hint of that.

Nothing is functionally broken. This is a readability need. The checklist block runs to over a hundred lines, and reading qc("", fontNormal, 0) over and over tells a maintainer nothing. So I rename the helpers after what they produce. qa becomes AddPatientTableRow, since it appends a row to patientTable through PasienDetail. qb becomes AddTopTableRow. qc becomes ChecklistCell, because it returns a PdfPCell rather than adding one, so a noun reads better than a verb. The locals j_transfer and q become transfers and transferList.

I considered restructuring the checklist into a data-driven loop over label/flag/note triples. That would shrink the code a lot. However, the rows are irregular: some section headers add a bare "" cell instead of a CheckCell, and some rows have no note field. A table-driven rewrite risks subtly changing cell order and output. A pure rename keeps every call in place and is easy to verify. Likewise I keep the redundant null and Count checks and the IndexOf-based page break. IndexOf would misbehave only if the same reference appeared twice, which probably can't happen for freshly materialised records. Changing that is out of scope.

One small cleanup rides along. The sex argument is already a string from the ternary, so the (string) cast before it is noise and can go. The other arguments come from dynamic members, so their casts stay. They make each call statically bound to the string parameters despite the dynamic arguments, and removing them could change binding.

Beyond this file, the helper definitions must be renamed in their own file. That covers the three method names, plus CheckCell's internal call to qc, which must become ChecklistCell or the build breaks. I should search the project for any other caller of qa, qb or qc before renaming. In the neighbouring SPRI and operasi generators, I'll apply the same spirit. The PdfReader main becomes formReader, the imported page header becomes formPage (including where it's passed to AddFormContent), and tgllSep becomes tglSep. In those methods the new tglSep name has to stay a local inside the method where it's declared, so it doesn't collide with anything else in scope.

For testing, the key property is byte-level or at least content-level equivalence. I'd generate the transfer PDF for a case with several transfer records before and after. I'd check that each record still starts on a new page and that patient and top tables show the same label/value text. The checklist should still show "V" in the CEKLIS column exactly where the flag is "True", with notes in the KET column. A case with no transfer records must still throw the same "Not Found" message. The SPRI and operasi PDFs should still overlay the imported first page and render identically.